When the power bow fires, the arrow's predicted peak height, and from it nuvolsArrowController.newY, is computed from a stale launch position left over from the previous use. The player's current position is ignored, so the marker sits at the wrong height. It should use where the shot actually starts.

On entry, the state derives v0y and aY, then computes myDistThrown as initialPos.y + v0y*timeToMDistance + 0.5*aY*timeToMDistance². It sets nuvolsArrowController.newY to myDistThrown - 20. Only later, after filling velTotal, does it assign initialPos from playerController.transform.position plus 0.7 up. The existing comment admits that initialPos still holds the previous entry's value at that point. On the first use it probably holds whatever default the field starts with. The landing calculation (t1) runs after the assignment, so it already uses the fresh value. Only the peak height is wrong.

The fix is to move the initialPos assignment up, before myDistThrown. I am not adding a second local, because later code reads the same field and should see the same origin. Setting it once, earlier, keeps every use consistent, and velTotal does not depend on it. A test should enter the state twice from different heights and check that newY follows the current height each time, including the very first entry.